The form's public property for choosing which screen edge the panel docks to is misspelled as StartLoction. Callers have to type the typo, and it looks careless in the API. The property should be spelled correctly, with the same docking behaviour on the left or right side.

Right now CMovingForm exposes an auto-property StartLoction of type EStartLocation. Register() reads it to decide whether the appbar docks on ABE_LEFT or ABE_RIGHT, and it sets the left coordinate from either area.Left or area.Right minus the width. The only problem is the name. The misspelling leaks into every caller. The form that sets it to Left at construction, and to Right when Settings.Default.LeftSide is false, has to spell it wrong too.

I'm renaming it to StartLocation outright rather than keeping an obsolete alias. An alias would keep the typo alive in IntelliSense, and the callers I know of live in the same project. I'll update the read in Register() and both assignments in the other form. I should still search the project, including designer files, for any remaining StartLoction references, since a stray one would break the build. The behaviour doesn't change. A test only needs to confirm that setting StartLocation to Right still gives ABE_RIGHT and a right-aligned left coordinate in Register().